Replacing or updating code in a C/AL editor document goes wrong because the updater compares and cuts text with CRLF line breaks, while the editor counts offsets with LF line breaks. On multi-line code, ranges drift, and identical text can be seen as changed and rewritten. Document updates should line up with the editor's offsets and leave the document alone when nothing really differs.

Today the whole-document constructor of DocumentUpdater reads the snapshot with LineTerminator.CarriageReturnNewline and turns newCode's LF into CRLF before comparing. The range path does the same: it takes _actualStartOffset and _actualEndOffset from the snapshot, where each line break counts as one character. It then cuts _currentContainerText out of CRLF text with Mid. Every earlier line break adds a character, so the cut slides away from the intended range, and the text compared against _newContainerText is the wrong slice. The parser is being moved to read the snapshot with LineTerminator.Newline, so its offsets become snapshot offsets, and the updater has to use the same convention.

I switch both GetText calls to LineTerminator.Newline and normalize the incoming code the other way, CRLF to LF. I also normalize _newContainerText at the top of AddTextChange, because code reaching it by other paths may still carry CRLF and would then never compare equal. Converting offsets back and forth between CRLF and LF would be the alternative, but it is more fragile than matching the editor. Edge cases include new code that mixes CRLF and LF, and text that differs only in line endings: that should now count as unchanged, while the doc comment used to say it still got rewritten. A test should replace a range on a later line of multi-line code and check that exactly that range changes. It should also check that supplying CRLF code identical to the document applies no edit.